The boss AI scripts hold their attack state in fields named x and y. In ZahakAI, x is the random roll that chooses between Attack1 and Attack2. y records which attack animation was playing, and the delayed particle effect reads it later. The same kind of single-letter roll field turns up in the other boss AIs. Anyone reading or debugging these scripts has to trace each use to learn what the letters mean. The fields should get descriptive names, and behaviour should stay exactly the same.

In ZahakAI, x is set in the trigger handler to Random.Range(0, 10). When it is below 5 the handler sets CanAttack1 and starts ResetAttack1. y is set to 1 when the animator's current state is "Attack1" and to 0 otherwise, right after TakeDamageFromBoss. PlayAttackParticle waits 2.2 s, then spawns Particle1Prefab when y is 0 and CanAttack is true. The comments already have to explain what y means, which tells me the name isn't carrying that meaning. I'll rename x to attackRoll and y to attack1Started, and update the comment and the summary on PlayAttackParticle to match.

I considered going further, for example making attack1Started a bool, or passing the attack kind into the coroutine so a newer attack can't overwrite it inside the 2.2 s window. Both would change behaviour or the type. That belongs in its own change, so here I only rename and leave the comment that warns about the overwrite in place. The int type and every comparison stay exactly as they are.

The same roll field exists in VulkanAI, ReinaAI, DazbogAI and the Geopardo AI, so I'll rename it to attackRoll in each for consistency. In the Geopardo AI it is a float over 0 to 20 with four bands. These fields are private or unmodified, so nothing serialized or external should depend on them, though I'll search the project for other uses to be sure. No new test is needed. The scenes should compile and behave as before: the same attack split, and the same particle choice after 2.2 s.